The walk-in check-in dialog no longer builds. The guest and check-in command records it constructs have had their parameter names changed, and the room-service posting in the charge-to-room picker has the same problem. Both dialogs need to compile and behave exactly as they did before.

WalkInDialogViewModel builds a WalkInGuestInput and a CheckInWalkInCommand using named arguments. The names it passes are FullName, ArrivalDate and ExpectedDepartureDate, and these probably no longer match the record parameters. The records now call them Name, ArrivalUtc and ExpectedDepartureUtc. The new departure and arrival names state that the values are UTC. That matches what the view model already does when it calls DateTime.SpecifyKind with DateTimeKind.Utc. The fix is to rename the named arguments to fit the records. The values stay as they are: the trimmed GuestName, the null-for-blank optional fields, and the UTC-kinded dates. Switching to positional arguments would also compile, but it would hide any future reordering, so I keep the named form. ChargeToRoomPickerDialogViewModel needs the same treatment: OrderId becomes SourceOrderId and Name becomes Description.

Other callers of these records, such as tests or handlers, probably need the same renames, and I should search for them. A test should check that a walk-in check-in passes the trimmed name and dates of kind Utc through to the command handler. A second test should check that room-service lines carry the product name as the description.